When a user adds a stationary station, the station configuration dialog does not show the new station's distance from the station before it. It shows that distance only when an existing station is edited, yet that figure is what a user checks while stepping across the section. Adding a station straight after the previous one ended can also find the instrument still busy. The dialog should show the correct distance both when adding and when editing. Adding a station should tolerate a short delay while the instrument is released. The stationary data-collection test should cover both.

In its constructor, the station configuration screen model calls UpdateStationData with `!IsAddingNewStation` as its third argument. Judging by the result, that flag probably controls whether the distance from the previous station is worked out and put into the Distance field. So a dialog opened for a new station gets no such distance, while one opened to edit a station does. The constructor already sets EnableDistance for the adding case when `_allStations.Count > 0`, so the field is enabled but probably not filled. I intend to pass `true` there so both paths fill Distance from the station list the dialog receives. I still need to check that UpdateStationData copes with an empty station list, because the first left-bank station has nothing before it.

The other option is to fill the distance in the WPF add-station handler after the dialog is built. That would split the logic, and an AppLogic test could not reach it. Fixing it in the screen model means the test can build the dialog exactly as the handler does and read `Distance.Text`.

Next is the instrument. StationaryAddStation in the main window's WPF code begins its work at once. If a station or preview has just ended, the connection driver may still report IsSamplingOrUtilitiesOperationInProgress. I plan to wait for that flag to clear, checking every 20 ms via Task.Delay and giving up after 3 seconds. This matches the comment saying the dialog's Add end edge already does the same. The wait must come before the data-session check, and it must handle a null ConnectionDriver by treating it as not busy. It only waits and never fails, so after 3 seconds the existing flow carries on as before.

The test needs the most change. It now replays the stations at 0, 4, 10, 17 and 20. With the old even 5 m spacing, a distance taken from the wrong neighbour, or measured from the section start, could still look right. With uneven spacing each station should show 0, 4, 6, 7 and 3. For each station the test builds the dialog the way the handler does. It passes the session's current stations, the GPS projection line and the discharge method. It asserts the parsed distance, calls Validate, and adds the station using GetResult. Distance is parsed with CurrentCulture, matching how the text is formatted, so the check does not depend on the decimal separator.

The test also covers editing. It opens the dialog on the fourth station with adding not allowed, expects 7, and sets Location to "16". It then expects Distance to show 6, which proves the field follows location changes. It validates and applies the result through the session's UpdateStation at index 3 with every flag false. After that the existing delete of selected index 2 runs. The expected locations become 0, 4, 16 and 20, and renumbering to 1 through 4 must still hold. That checks both that the edit stuck and that delete removes the right station.

The first station is the edge case. Its dialog has no stations yet, and the test expects 0. If the model leaves the field blank in that case, the parse will throw. That is worth learning from the test and not hiding. The totals checks keep their shape: three open-water stations increase the discharge, and the right bank adds nothing.